In the red water-cannon challenge, leaving the shoot screen always plays the same feedback, whether or not the cannon was ever adjusted. The lose clip should play when the player exits without having moved the cannon with either screw, and should not play once they have.

Today the vertical screw's up and down handlers change m_CannonYPos by SCREW_MOVE_DISTANCE, play the RatchetCW or RatchetCCW animation and start a MoveSprayer coroutine. The horizontal screw does the same with m_CannonXPos and TurnCW/TurnCCW. Nothing tells the rest of the challenge that the cannon moved, so the shoot GUI cannot tell a player who adjusted the aim from one who only walked up and fired. I'll invoke a "RED_CANNON_MOVED" message through Messenger in each branch, right where the position changes, and the red shoot GUI will listen for it. Broadcasting keeps the screw scripts decoupled. Positions or pending coroutines would not work for this: MoveSprayer runs several at once on rapid clicks, and only the last one to finish sets the final height.

The horizontal screw needs the same two calls. The shoot GUI's listener, and its exit handling for m_LoseAudio1 and m_LoseAudio2, probably still need a look. The test should enter the shoot GUI first, exit it and assert that exactly one lose clip plays. It then turns each screw one step, fires, exits again and asserts that no further clip plays. The expected MINI_GAME_START order gains an extra cannon entry.